In the scenario editor's map overview, the fish tab counts and marks only water content groups. Kinds that never form groups, such as deep-sea fish, show a count of zero and no markers even when spots are placed on the map. Editors need to see those ungrouped spots counted and marked so the overview matches the map.

In scenario editor mode, `Refresh` on the water content row calls `ForceProcessWaterContentGroups` and then counts groups whose type matches `waterContentId`. A water content with `groupId == -1` belongs to no group, so it never adds to the count. A kind that forms no groups always reads as zero. The fix is to also count, from `Game.instance.GetAllWaterContents()`, the spots of this type with `groupId == -1`. I keep the grouped spots out of this count because their groups already count them. I could drop the group count and count every spot instead, but grouped kinds would then stop reading as groups.

The indicator sub-panel has to match in the editor branch. It should add one marker per ungrouped spot at its main base layer coord, passing the water content instead of a group. A test should place one deep-sea fish next to the two grouped rock fish and check the rows read "2", "0", "1" with three indicators.